When a signature is saved to isolated storage, the file can hold more bytes than the image itself, padded at the end, and the free-space check also counts that padding. Saved signature files should contain exactly the image bytes, and the space check should use that same size.

Today the save code takes msImage.GetBuffer() both for the free-space comparison and for the bytes it writes. GetBuffer hands back the stream's whole internal array, which is usually larger than what was actually written, because MemoryStream grows its capacity ahead of its length. So the file gets unused trailing bytes after the real image data. The check against AvailableFreeSpace also asks for more room than the image needs, so a near-full store can reject a save that would fit.

One option is to keep GetBuffer and write only msImage.Length bytes. I prefer ToArray for the write and msImage.Length for the check. It reads plainly, and a signature image is probably small, so the extra copy costs little. Both values then come from the stream's real length and agree with each other. A test should save a signature and check that the stored file's length equals msImage.Length and that its bytes match the stream contents exactly.